Paged list methods report a total that ignores the filters applied to the rows. A vehicle's invoice detail reports 2 lines when only 1 belongs to it. Vehicle listings and search pages count records from other clients or text matches. The total must count exactly the filtered rows, so page counts and "N results" are correct.

Today the data methods that return a page of rows plus an out total seem to run the row query with every filter but the count query with fewer. In the portal vehicle tests, DevolveCadastroDetalhe("FT", 2, 1, 10) returns a single "Filtro de óleo" line, yet the total comes back as 2. The test currently asserts that 2, so it encodes the bug. The same mismatch probably affects DevolveTodos, which filters by client 5 and the text "22", and DevolveCadastroPesquisa, which filters by plate, invoice type and the search "Pastilhas". Related methods in agendamentos, orçamentos, famílias and the devolução flow need the same look.

The fix I favour is to build the WHERE clause and its parameters once and share them between the page query and the count query. Patching each count separately would just let the two drift apart again. In the vehicle tests I expect a total of 1 for the invoice detail. I also add a case where each of DevolveTodos and DevolveCadastroPesquisa returns a single row and reports a total of 1, so that any filter missing from the count shows up.